The `SystemCtrl` class is hard to read and review. Its save-data loading code and several helper methods use meaningless local names such as `@string`, `string2`…`string6`, `num`, `num2`, `num3`, `text`, `key`, `component` and `gameObject`…`gameObject5`. A reader cannot tell what each value holds without tracing every use. I want these locals to have names that say what they hold, and needless temporaries folded away, so the class is easier to maintain. Behaviour must not change: the same preference keys are read and written, the same values are computed, and the same UI objects are shown.

Today the load routine in `SystemCtrl` reads each saved timestamp the same way. It fetches a string from `PlayerPrefs` into a local with a generic name like `@string` or `string4`. If the string is not empty, it passes the text through `Convert.ToInt64` and `DateTime.FromBinary`. Otherwise it falls back to a default setter. The loops that fill `haveFurniture`, `putItem` and `trophie` use counters named `num`, `num2` and `num3`. Some of them also build the key in a throwaway `text` or `key` variable. The small getters, `GetGiftRecordTotal`, `GetGiftRecord`, `GetPutItemPowerSum` and `GetWaitTimeVisitor`, all accumulate into `num`. `SetDialog` chains through five `gameObject` locals and `SetError` through three. None of these is wrong, but the names give the reader nothing to go on.

My plan is to rename each local after the value it carries. The timestamp strings become `putVisitItemTimeText`, `coolDownTimeText`, `visitTimeText`, `watchCMTimeText`, `catEatTimeText` and `cleanTimeText`, named after the preference they come from. The accumulators become `total`, `sum` and `powerSum`. The computed result in `GetWaitTimeVisitor` becomes `waitTime`. Where a local exists only to hold a concatenated key, I inline the concatenation into the `GetInt` or `SetInt` call. In `PlayMovie` I drop the `string.Empty` initialisation that is immediately overwritten. I considered pulling the repeated "read string, parse or default" pattern into a helper. I'm not doing that, because each branch has a different fallback, and the `catEatTime` branch also reads `catStamina`. Renaming keeps the refactor mechanical and easy to verify.

The `num`, `num2` and `num3` loop counters all become `i`. C# allows this for sibling `for` loops, since each counter is scoped to its own loop. It rejects it if an enclosing scope in the same method already declares `i`. I still need to check the load method above the `haveFurniture` loop for any outer `i`. An `i` inside an earlier sibling loop is fine; an `i` declared at method level would not compile.

The behaviour has to stay identical. Every preference key string stays exactly as written today, and the same goes for every `GetString`, `GetInt` and `SetInt` call. In `GetWaitTimeVisitor` the expression `10000f / this.visitorFactor * 1f - powerSum * 4f` keeps its float-then-double arithmetic. The result is still floored at 60.0. In `GetGiftRecord` the early returns and the `i >= 128` break are untouched; only the counter name changes.

For `SetDialog` and `SetError` I collapse the `Find`/`FindChild`/`GetComponent` chains into fewer, meaningful locals: `dialog`, `dialogLabel`, `dialogCollider`, `error` and `errorLabel`. `SetDialog` still calls `GameObject.Find("UI Root")` twice, as it does now. That keeps the lookup order and count the same. If any object is missing, the chained calls still fail with a null dereference at the same point. The label texts are built exactly as before.

Nothing outside these method bodies needs to change, since only locals are renamed and no member or signature is touched. A test should confirm the refactor is invisible. It would seed `PlayerPrefs` with binary-encoded timestamps and integer arrays, run the load path, and check that the fields match. Empty timestamp strings should still trigger the default setters. `GetGiftRecordTotal` should still sum `giftRecord` plus `giftCount`. `GetWaitTimeVisitor` should still return 60.0 when the computed value falls below it. `SetPutItem` should still write under `"putItem" + index`.